The campaign tests only check game state after a first victory and before a boss battle. They never check what the player actually reads. We want them to pin down two things. The victory screen's reward text should read "Starting pack" after the first checkpoint win. The boss alert's reward section should show the "x1" count next to the reward card. This way a change to that text fails a test.

There is also setup that marks the save as written by the current version, so no pre-leaderboard gift is owed. Several test files need it, and it should be shared rather than copied into each one.

Right now the campaign test's setup loads the Game storage itself. It writes a "VersionUpdate" entry whose LastRunVersion is VersionUpdateController.CurrentVersion, then saves it. A new world-map test for the back button needs the same state, so that no gift alert interrupts it. I'll move those three lines into a SaveCurrentVersion helper on TestGame, next to SaveBattleTutorialsFinished, and call that helper from both places. I'm making it a shared helper rather than a per-class one because the gift is owed whenever the save lacks the current version. Any test that starts Main probably has to clear it.

For the assertions, the first-win test already checks TimesWon, CurrentCheckpoint and one occupied pack slot. I'll add a check that the victory screen's "Reward" child has Text equal to "Starting pack". That ties the label to the pack the player just got. The boss test already checks the alert is Shown and that the WorldmapCardPresenter carries FirstVictoryRewardCard. I'll also look through the Text components under "bossReward" for one reading "x1". I'm using Contains rather than an index because other labels may share that subtree. Both lookups go by child name, so renaming those objects in the prefabs would break the tests, which is acceptable. I still need to check that the names "Reward" and "bossReward" match the actual prefabs.